The test for a saved settings file whose resolution index is out of range checks the final resolution, but it never shows that the result comes from the game's default and not from the machine's current screen. It also allows errors to be logged on the way. The test should start from a different screen size, expect the default 1920x1080 to win, and require that no errors are logged.

Right now the test writes a PlayerSettings file with resolutionIndex 9 and windowMode 1, boots, and asserts 1920x1080 windowed. If the test environment's screen already happens to be 1920x1080, the assertion passes even when the loader simply leaves the screen untouched. So the test doesn't prove that an invalid index falls back to the default. It also doesn't check whether the bad index makes the code log an error or throw on an indexing path that gets caught somewhere.

Before Boot, I'll set the screen to 1280x720 in FullScreenWindow, a size and mode that differ from the expected result. Both the width/height check and the Windowed check then have to be caused by startup code. I'll keep the existing assertions, add a short comment saying the out-of-range index means the default stands, and assert that Errors is empty. This relies on the GameTest fixture's Errors collection.